The DVD exporter works, but its code is hard to follow because several names say the wrong thing. The authoring host's event handlers are named after a "writer" that the class does not have. The mkisofs process sits in a two-letter variable. A progress fraction is called "percent". The per-stage share of the progress bar is called "normalised total progress". There is also an unused encoder variable and a needless conversion on the stack trace. I want the names to match what the code does, with no change in behaviour, so the next person can read the export flow without guessing.

The constructor builds an MPEG-2 `IppEncoder` only so that an installation or licensing problem shows up when the exporter is created. That object is stored in a local, `ie`, which is never read. That hints the value matters when it does not. I keep the construction, since the comment explains why it runs, and drop the assignment so the statement reads as done for its side effect only. The compiler probably warns about the unused local today, and that warning goes away too.

Where the authoring host is created, the object is `dvdAuthorHost`, but the handlers wired to its `Progress` and `MessageAvailable` events are `dvdAuthorWriter_Progress` and `dvdAuthorWriter_MessageAvailable`. The usual convention is field name, underscore, event name. Following it, I rename them to `dvdAuthorHost_Progress` and `dvdAuthorHost_MessageAvailable`. That keeps the subscription and the handler side by side for anyone searching. They are private methods, so only the two subscriptions and the two definitions need to change. No other code file references them. I would still search the project once for the old names in case anything refers to them by string.

The progress handler's last parameter is `percent`, yet it is passed straight into `OnExportProgress`. The comment there works an example with progress 0.5 meaning halfway. The value is a 0 to 1 fraction, so I rename it `progress` to match the parameter it feeds. Inside `OnExportProgress`, `normalisedTotalProgress` holds `1.0 / totalStages`, which is the size of one stage's slice of the bar, not any total. `normalisedStageStart` is where that slice begins. `oTotalProgress` is the actual overall value. I rename these to `stageSize`, `stageStart` and `totalProgress`. I also drop the second `(double)` cast on `totalStages`: once `stage` is cast, the division is already floating point, so the result does not change.

The mkisofs local `mk` becomes `mkisofs`. This covers every use: the constructor call, `Start`, the 50 ms `Wait` poll, the `Progress` read, `Kill` on abort, and the `ExitCode` check. The abort path is untouched and still deletes the partial image at `WelteriaPath.FullPath` when it exists. A nonzero exit code still yields "Creating the ISO9660 disk image failed". I have to be careful to rename every occurrence, because a missed one would not compile rather than fail quietly.

For the error message, `ex.StackTrace.ToString()` calls `ToString` on a string. Plain concatenation gives the same text. It also cannot throw if `StackTrace` is ever null, which the current form would. For an exception caught in a catch block the stack trace is normally set, so in practice the message should read the same as before.

This is meant to change no behaviour, so a test should pin down what already holds. `OnExportProgress(1, 3, 0.5)` should report 0.5 overall. Stage 0 at progress 1 should report one third, and stage 2 at progress 1 should report 1. Each call should return the current abort flag. A test should also check that the host's message and progress events still reach `SetMessage` and the exporter's progress event, which confirms the renamed handlers are still subscribed. Finally, the test should confirm that constructing the exporter still fails early when the encoder cannot be created.